Photo uploads to Facebook label each file's type from its file-name extension using a short fixed list. Any other extension is sent as generic binary data, and a file whose extension does not match its real contents is labelled wrongly, so such uploads can fail. Uploading should no longer depend on that extension guess.

Right now the upload loop builds a FacebookMediaObject for each file in args.FileList. It sets FileName and a ContentType taken from a private helper that lowercases the extension and maps only .jpg/.jpeg, .png, .gif and .bmp to image types. Everything else becomes application/octet-stream. The label comes from the name, not the bytes. So an image with an unlisted or misleading extension goes out with a type that probably does not describe it, and the post to target + "/photos" can be rejected. I could add more cases to the switch, but that list would never be complete and would still trust the extension. I'd rather stop setting ContentType, keep FileName and the raw bytes, and delete the helper, which then has no callers.

I still need to check that FacebookMediaObject, or whatever builds the multipart request, copes with an unset ContentType and does not send an empty or invalid header. That may be where the other files change. The rest of the loop stays as it is: it posts the message and source, and adds a row with the file, photo["id"], and an empty AlbumID when target is "me". A test should upload files with listed, unlisted and mismatched extensions. It should confirm that each one produces a row with the returned id and that no content type is derived from the extension.